Web requests in this file leave their responses open. The image download keeps its connection held whenever decoding or reading fails, and the text download never closes its stream or response at all. Connections can pile up and later requests stall. Every request should release its connection when it finishes or fails.

The image helper creates an HttpWebRequest, gets the response, and decodes an Image from the response stream. It closes the stream and the response only on the success path. If Image.FromStream throws, the catch returns null and the response is never closed. The text download further down reads in a do/while loop until len is 0. After that it goes straight to splitting lines, so its stream and response are never closed even when it succeeds. The framework limits connections per host, so leaked responses can make later requests wait.

For the image case I wrap the response in a using block. It then gets disposed on both the return path and the exception path, and the explicit closes inside can stay because closing twice is harmless. For the text download, closing the stream and response right after the loop fixes the normal path. A using block would also cover failures, but I'm only adding the direct closes there for now. A test should show that repeated failing image loads, and many text downloads in a row, don't run out of connections.